Several public members in the maiden and guardian model code are misspelled: DamageCofficient, AttackSpeedThreshholds, Refflect, MutallyExclusive. They appear in the UI code and in skill value calculations, which makes the code harder to read and search. Rename them to the correct spelling everywhere without changing any behaviour or displayed output.

In this class the readonly field DamageCofficient is set from Convert.ToInt32(hero.dmgCoefficient). The base damage getter uses it as the exponent Math.Pow(Level - 1, DamageCofficient / 10000.0). The string property AttackSpeedThreshholds has the same kind of typo. I am renaming them to DamageCoefficient and AttackSpeedThresholds and keeping their types, values and logic exactly as they are. These are public members, so every reader has to change in the same pass or the build fails. The Guardian DPS calculation reads the coefficient. GetMaxValue in the skill code reads it through ParentSkill.Owner. The stats text box reads the thresholds property.

A plain rename is enough. I do not want a forwarding alias under the old name, because that would leave the typo in place. Guardian.Refflect and Mastery.MutallyExclusive get the same fix, and so do all their readers. The Que loop variable becomes StatAffected, which is clearer. The rest of the project still needs a search for any remaining references, including any found only through reflection or string names. A test only needs to confirm that the project compiles and that DPS, skill max values and the stats text come out unchanged.